Sharing to Facebook can get stuck in a login loop. After a login that does not return an error, the app checks permissions again, and every failed check starts another login, which can repeat without end. A permissions response with no "data" entry, or with an empty list, also throws instead of being treated as a failed check. Each post should try login at most once after a failed permission check. If the check still fails after that login, the post should give up quietly. Malformed permission responses should count as a failed check and must not crash.

Right now `Post` builds a fresh `FBParam` and calls `_TryLogin`. `LoginCallback` opens the mobile site in a browser when the login has an error. Any other answer goes back to re-reading permissions, and that reply arrives in `PermissionsCheckCallback`. In that callback, each of the four checks calls `FB.Login("basic_info", LoginCallback)` when it fails: the response not parsing into a dictionary, no usable "data" list, the first entry not being a dictionary, and no "basic_info" value. So if the permissions never come back in the shape we expect, login and the permission check keep calling each other. On top of that, `dict["data"]` throws when the key is absent, and `datas[0]` throws when the list is empty, so two of the failure cases crash before they reach the login fallback.

To stop the loop I want to track, per post, whether a login has already been answered. I will add a field on the manager, reset it to false in `Post` next to the new `FBParam`, and set it to true at the top of `LoginCallback`, so it is set whether the login errored or not. Each fallback in `PermissionsCheckCallback` then calls `FB.Login` only while the field is false. I prefer this to a retry counter or to removing the fallbacks altogether. The first check in a post can still recover by logging in, and a check that follows that login gives up. The debug logs stay as they are.

For the crashes, I will read "data" with `TryGetValue` and treat a null value, a value that is not a list, and an empty list the same way, as "no datas". I am keeping `FBParam` out of this, because this state is about the login flow, not about the post's parameters.

One edge case: calling `Post` again while an earlier login is still pending resets the field, so that earlier flow could get one more login. That seems acceptable, but it is probably worth a look. Tests should pin down these cases: a failing check before any login triggers exactly one login; a failing check after `LoginCallback` triggers none; a response with a missing or empty "data" list goes down the fallback path without throwing; and a new `Post` allows one login again.